Pressing a team's ring-in key while no ring-in is open currently changes that team's state, and a team that has already rung in can ring in again. Key presses should only count when ring-ins are open and the team has not yet rung in.

The game's update loop calls CheckRingIn on every team each frame, whatever the phase is. A buzz before ring-ins open therefore still changes the team's RingInState. The same goes for a team that has already answered or been locked out. In the categories game the fix is to guard the loop. A team checks only when GamePhase is ringIn and its RingInState is 0, or when the phase is testRingIns. I am putting the guard at the call site rather than inside the team class because only the game manager knows its phase. Other games that share the team code probably need the same guard. That still needs checking, and this test's round-based flow is one of them.

The test should press a team's key at points where a ring-in must be ignored. Here that is before the round's ring-in opens, and again after the first team has rung in. It should then assert that the second team's RingInState stays 0 and the GameState stays at 30. The normal ring-in path should still work.